When a projectile leaves the slingshot (a stone, a stickman or an arrow), its placeholder on the slingshot disappears and nothing takes its place. Each fired slot should hold a fresh placeholder ready for the next projectile of that kind, so the slingshot still shows the right number of slots after firing.

Right now each launch path hands the slingshot to `BulletCollision` and then destroys the placeholder transform: `stoneTransform`, `stickmanTransform` or `arrowTransform`. The entry in `c.view.Stones`, `StickmanTransforms` or `ArrowBulletsTransforms` at `projectileCount` then points at a destroyed object. Because of that, the slot count drops by one every time something is fired, and later shots probably find an empty slot.

The smallest fix keeps the existing destroy step. Just before it, I instantiate a copy of the placeholder under the same parent and write it back into the array at `projectileCount`. The copy inherits the original's local setup, so it sits where the old one did. I could stop destroying the placeholder and reuse it instead, but the real projectile takes its place, so a clean copy is simpler.

For the arrow path, the parent is read through `arrowTransform.transform.parent`. That comes to the same thing as the other two paths.

The existing test that asserts the count drops to `placeholders - 1` after pressing down has to change to expect an unchanged count. That pins the new behaviour in place.